The two delayed coroutines in GameFlow have numbered placeholder names, ChangeValueAfterDelay1 and ChangeValueAfterDelay2, that say nothing about what they do. Rename them so each name says which scene it loads after its delay, making the game-flow code easier to follow.

Both coroutines wait and then go to a scene: the first waits with WaitForSeconds and leads into the first scene, and the second waits with WaitForSecondsRealtime and returns to the main menu. The second is started with an 8-second delay. Their generic numbered names hide that difference, so anyone reading a StartCoroutine call has to open the body to see where the flow goes. Since the body says exactly what each one loads, I name each coroutine after the scene it loads and leave the bodies untouched. The wait types stay the same. Realtime waiting still matters for the menu path, probably because time scale may be zero at that point.

This is a pure rename, so the behaviour should not change. The risk is a stale reference. Every StartCoroutine call must use the new names. That includes the one with the 8-second delay and wherever the first coroutine is started, which I still need to find. A coroutine started by a string name would still compile but would silently fail to start, so I search the project for the old names as strings too. A quick play-through should confirm both transitions still fire after their delays.